Files across the model, scope and SQL expression code no longer build because `ServiceStudio.Model.Nodes`, `Variables` and `UserSettings.Settings` (and, elsewhere, `Flows`, `Links`, `ESpace`, `BridaNia.Model.Service`) are now types, not namespaces. Existing code should keep using their members by short names and compile again.

This file imports `ServiceStudio.Model.Nodes`, `ServiceStudio.Model.Variables` and `ServiceStudio.UserSettings.Settings` with plain using directives, which only accept namespaces. Those names now probably refer to containing classes whose nested types the code uses unqualified, so the plain directives fail to compile. I could qualify every reference, for example writing `Nodes.X`, or add type aliases. But the code uses many of these nested types by bare name, so either approach would touch many lines in many files. Switching each directive to `using static` brings the nested types and static members back into scope and leaves the bodies untouched.

Two risks need a look. `using static` also imports static members, so a name that now appears through two imports could become ambiguous. And one other file still imports `ServiceStudio.Model.Variables.Configuration` as a namespace, which I need to check still resolves. The same edit goes into every affected file. The real check is a clean build with no ambiguity errors, plus the existing tests still passing.